When DayTo or TimeTo is an empty string, the range's text form drops " to" but still appends a bare space, or " 00:00", after it. The output comes out malformed. Empty end values should behave exactly like null ones so the string stays clean.

The string builder decides whether to write " to" with string.IsNullOrEmpty on DayTo and TimeTo. The code that follows only checks for null, so an empty DayTo or TimeTo still gets " " plus an empty value appended. It can also get " 00:00" when TimeTo is null and DayTo is empty. The " to" guard and the value appends disagree, and that mismatch is the bug. I'll make the three end-side conditions use string.IsNullOrEmpty so they match the guard, rather than loosening the guard. Writing " to" for an empty value would produce a dangling "to". The existing comment describes the bug, so it gets reworded to state the intended behaviour.

The From side still only checks for null. I'm leaving it alone here, though it probably deserves the same look. Tests should cover several cases. An empty DayTo with null TimeTo should add nothing after the start part. An empty TimeTo with a real DayTo should give " to <day> 00:00". An empty DayTo with a real TimeTo should give " to <time>". Null values should produce the same output as before.